After running the installer, the code reports success whenever the downloaded setup file still exists. It then deletes that file, even if the installer timed out, failed or is still running. Callers cannot tell a real install from a failed one, and a failed or still-running setup loses its file. The result should mean "installed": a timeout or non-zero exit must report failure and keep the file. Process handles should be released. Writing the preview info file should also work when its folder does not exist yet.

Right now, `status` only becomes true in the final block. If `pathFile` still exists there, it is deleted, `CurrentStatus` becomes `Installed` and true is returned. What `process.WaitForExit(ProcessTimeout)` returns is thrown away, and so is `internalResult`, which the `Exited` handler `ProcessFinished` probably sets. A timeout therefore counts as success, and so does a non-zero exit code. I will set `status` from the wait: it is true only when `WaitForExit` returns true and `internalResult == 0`. When no matching process is found, the code already assumes the setup finished and sets `internalResult` to 0, so `status` should be true in that branch too. The delete then runs only when `status` is true. That keeps the installer file after a failure, and a running installer's file could not be deleted anyway.

While I am here, I will fix the handle leaks. The kill loop calls `GetProcessesByName` twice and never disposes the results, so I will query once and dispose each process as it is killed. The `processes` array should be disposed after waiting, and the `Process` in the custom-protocol launch should get a `using`. `File.WriteAllText` for the preview info fails when the app-data subfolder is missing, so that folder needs to be created first.

Tests should cover four cases: a timeout returns false and keeps the file; a non-zero `internalResult` returns false; a clean exit deletes the file and sets `Installed`; and the no-process branch returns true.